Changing the import options for healing bodies, improving imported data, or importing hidden components and geometry does not raise their change notifications. Other import settings, such as curve import, do announce their changes. Subscribers to these three options never learn that the value changed, so any UI or dependent logic watching them goes stale. All three should notify on change like the rest.

The existing tests show that changing something like ImportCurves through Apply notifies its subscribers, and that setting a value that is already in place stays silent. The three broken options have one thing in common. Their property names probably differ from the path or key under which the setting is stored. So the code that turns a stored-setting change into the matching ImportOptions event most likely looks the event up by the stored name, finds nothing, and drops the notification. I still need to check exactly where that mapping lives. I want to fix the mapping itself, with an explicit link from each stored path to its property and event. Special-casing these three names would break again the next time a setting is named apart from its path.

The test first sets all three options to false before subscribing, so that the setup writes are not counted. It then flips each one to true in turn and expects exactly one notification per option, in order. The subscription and unsubscription belong in try/finally so that the static events do not leak handlers into other tests.